The walk code couples two unrelated things to the hip-drop tuning value. The stride-rate calculation uses it as its floor against a zero scale, so retuning how far the hips drop would silently change stride speed for tiny characters. The standing-height calculation uses a hard-coded 0.11 that only matches the ankle and hip-drop values by coincidence, so retuning either would stop a straight leg from reaching StandY. Each value should mean one thing.

Right now the stride rate divides planar speed by Mathf.Max(HipDrop, inp.Scale), then by 1.5, and clamps to 0.6..1.9. HipDrop is a pose offset for the hips. It only serves there as a guard against dividing by a zero or near-zero scale. The hip target in the leg code does the opposite. It writes 0.11 as a literal, and the comment says that number is Ankle plus HipDrop. So one place borrows a constant it has no business using, and another copies a constant's value instead of using its name. Both break silently as soon as someone tunes HipDrop or Ankle.

I'll give the scale floor its own literal, 0.05, chosen only to avoid division blow-up. I'll write the hip target as Ankle + HipDrop + Mathf.Max(lr, ll), so a fully straight leg lands on StandY whatever those two are tuned to. That keeps the existing lerp toward StandY by the largest of _air, _tuck and _hang. If the two constants really add up to 0.11, the hip height doesn't change. Stride rate only changes for a scale below the larger of HipDrop and 0.05, and then only if HipDrop isn't already 0.05, which I still need to check. A test should confirm that zero scale still gives a finite clamped rate. It should also confirm that with straight legs on the ground the hip target equals StandY. Both comments need rewording to match.